The node loss for constraint crossings divides the whole accumulated loss by the squared length scale, so any other term already in the loss, such as the face-length term, is shrunk too. Only the crossing penalty should be normalised, so the terms keep their intended relative weight.

Right now each crossing adds `crossingBias * crossLen*crossLen` to `loss`, where `crossingBias` is `fraction * (1 - fraction)`. After the loop, if `loss > 0`, the code divides the whole value by `lengthScaleCached` squared. That division is meant to make the crossing penalty independent of scale. But `loss` is a running total, and probably already holds the face-length contribution, so that contribution is divided as well. On a mesh with a length scale of 10, the length term ends up a hundred times too small against everything else.

I will move the normalisation into the crossing term, so each crossing adds its squared length over the squared length scale, and I will drop the trailing division along with its `loss > 0` guard. I will update the comment so the worked example mentions the scaling. A test should build a small grid with a known target length. It should then move a node so that its faces are exactly twice the target and one tie is crossed at its middle, and assert that the loss equals the untouched log-ratio terms plus 0.25.